The customer lookup editor on the entry edit form has a field name that says nothing about its purpose. The line pricing code reads the selected customer from it when it calculates amounts and fetches fee details, and that dependency is hard to follow from the name. I want the editor to carry a descriptive name everywhere the form uses it, across all of the form's partial files. Pricing, tax rounding and fee lookups must behave exactly as they do now.

Today the pricing paths read the customer by calling `aenc.EditValue.ToString()` and pass the result as the customer argument. They do this in `rateCalculator.CalculateAmount` when the amount is first computed, again in the recalculation branch guarded by the entry type check, and in `dataService.GetFeeDetails`. Nothing in the name `aenc` tells a reader that these amounts depend on the customer selection. That is the whole problem. The logic itself is fine, and after the change the amount is still rounded to `AppSettings.DecimalPlaces` before tax is computed from it.

I'm renaming the field itself to `customerLookUp` rather than adding a property that wraps `aenc`. A wrapper would leave two names for one control and hide the `EditValue.ToString()` call that every call site uses today. Renaming the field means the designer declaration, and any event wiring attached to it, must change along with every partial file that uses it. That includes the cancel/settings dialog sync, where the value is read out and written back, the item lookup paths that call `rateCalculator.urd`, and the grid cell handlers. I'll give the other opaque helpers on this form readable names in the same pass. Each call site keeps its arguments and their order, so only the identifier changes, apart from `Cancel.wnr`, which is now assigned `balanceDue.ToString()` instead of `balanceDue`.

The compiler catches any reference I miss, which makes a build the first check. Beyond that, a test should fix a customer and item, then assert that the computed amount, the rounded tax, and the fee status, base rate and feeEdit handling come out identical to the current results. It should do this for both the initial calculation and the entry-type recalculation branch.